Two problems show up when the library is used from a Windows Forms application. Sending a file as a binary block alters its bytes: a byte-order mark, invalid UTF-8 bytes or other non-text content do not arrive intact, and the declared block length can stop matching. Waiting for a service request after opening the session on the UI thread fails. Files should go out byte-for-byte, and SRQ waits should work from UI threads.

The file-send path opens the file with a StreamReader in UTF-8, appends ReadToEnd to the header string and writes that string through RawIO. The string round trip does the damage: the reader strips a leading BOM, turns invalid bytes such as 0xFF into replacement characters, and re-encoding changes the byte count. The header's length field then probably no longer matches what is sent. Switching to a different text encoding would still be a string round trip and stay fragile. I'll ASCII-encode the header, append File.ReadAllBytes, and write the byte array directly, keeping the existing catch that returns -1 and shows a MessageBox. The test should write exact bytes: a BOM, a two-byte UTF-8 character, CRLF, 0xFF and 0x00. It should check that they round-trip at both preamble sizes the test loops over, 8 and 9.

For the SRQ, SynchronizeCallbacks is true, so the ServiceRequest handler is marshalled to the synchronization context of the opening thread. On a UI thread, WaitSRQ blocks that same thread, so the handler cannot run before the wait ends. I'll set it to false so the handler runs on a VISA thread. The handler and the signal WaitSRQ waits on then need checking for thread safety. The test should install a WindowsFormsSynchronizationContext before connecting and restore the previous context in a finally block.